The spin buttons on the up/down control have blurry or misplaced border lines when the control's height is odd. They should be drawn on whole pixel positions, matching the rest of the frame, and compile cleanly under strict type checking.

In OnPaint-style drawing, the two button rectangles at the right edge (x at Width - 13, width 12) are drawn using Height / 2. In VB the / operator yields a Double when both operands are Integer. So for an odd Height, the top box's height and the bottom box's top edge land on a half pixel. The call then binds to a floating-point overload of DrawRectangle or relies on an implicit narrowing conversion. That either blurs the line across two pixel rows or rounds in an unclear way, and it would not compile under Option Strict.

Switching to integer division with \ keeps every argument Integer, so the Integer overload is chosen and the split point truncates predictably. For an odd Height, the top box gets Height \ 2 - 1 and the bottom box starts at Height \ 2, so they stay adjacent. I keep the same formula shape rather than adding explicit CInt casts, because CInt uses banker's rounding and would shift the split depending on parity. The arrow polygons probably use similar arithmetic and still need a look. A test should render the control at odd and even heights and check that the button borders sit on exact rows.